The report-building code that fills the summary table clutters its byte-size rows with explicit casts to double on every call to HelperUtilitySupport.GetReadableBytes, for the copied, skipped and purged totals and for each per-extension copied size. The average row beside them already passes its value directly. The casts add nothing a reader needs and make these rows harder to scan. I'd like these call sites tidied so they read consistently, with exactly the same text appearing in the report as today. The same cleanup is going on in the database viewer's report list.

Today each size row in the table passes its field through an explicit (double) cast before handing it to HelperUtilitySupport.GetReadableBytes. This covers FileCopiedSize, FileSkippedSize, FilePurgedSize and, inside the loop over oData.Extensions, entry.Value.nCopiedSize. The "Average file size copied" row already calls the same helper with no cast, using the result of Math.Sqrt, or 0 when FileCopied is zero. That suggests the helper takes a double and that the casts are just noise. The fields are probably integer counters. C# widens a long or int to double implicitly, so dropping the cast should give the same value and the same formatted string.

There is one thing I have to check before relying on that. If HelperUtilitySupport has, or later gets, an overload of GetReadableBytes that takes an integer type, dropping the cast would quietly pick that overload and could change rounding or units. I'll confirm there is only the double version. For very large counts, a long-to-double conversion loses the same precision whether it is written out or implicit, so nothing changes there. I'm keeping the expression form of the average row as it is. The labels, the indent levels passed to AddRow and the " copied" suffix on the extension rows stay the same. The matching AddReportListItem calls in the database viewer are getting the same treatment, so the two report views stay aligned.

A test should build report data with known sizes, including zero, a value in kilobytes, and one large enough to show gigabytes. It should then assert that each size row and each extension row produces exactly the same readable strings as before. It should also cover FileCopied equal to zero, so the average row still shows the zero result.